The native handle wrapper classes, such as NativeOvercutModelHandle and the related cut-depth and observer handles, name their private dispose helpers with triple-underscore prefixes and inconsistent casing ("UnManaged"). These names are hard to read and do not follow normal C# naming. The wanted outcome is conventional, consistent names across all these handles, with no change in behaviour.

Today NativeOvercutModelHandle has two private helpers, ___DisposeManaged and ___DisposeUnManaged. The first frees the record through NativeRecords.FreeModelRecord and writes the result back into pPtr. The second simply forwards to the first. Dispose(bool disposing) calls one or the other depending on the flag. Why the names look this way is unclear. They are not ordinary C# style, and the mixed "UnManaged" casing shows up in every sibling handle: NativeOvercutUnitHandle, NativeCutDepthModelHandle, and the observer handles that call FreeObserverRecord.

I'll rename them to DisposeManaged and DisposeUnmanaged and update the two call sites in Dispose(bool). The bodies and the branch logic stay the same. Both methods are private, so nothing outside the class should reference them. The other partial-class parts still need a look for any remaining references. I'm applying the same rename to each sibling handle so the naming stays uniform. This is a pure rename, so a test only needs to confirm that disposing with true and with false still frees the record and updates pPtr as before.